The serializer for RangedAttackData reads a member called BakedData that the RangedAttackData type no longer exposes under that name. The formatter should read the type's baked data through the member as it is now spelled, so the formatters compile and serialize ranged attack data again.

The RangedAttackData serializer writes a three-element array. The elements are RangedAttackActions as an ActionList, then value.BakedData through the formatter for the nested RangedAttackData.BakedData type, then ActionsLength as an Int32. The type declarations the formatters compile against are probably being reduced to just the members the formatters use, and in those declarations the field holding the baked data is the lowercase bakedData. The nested type keeps the name BakedData. Writing value.BakedData therefore probably names the type, not the field, and does not resolve to the data.

The fix is to read value.bakedData and leave the generic argument as RangedAttackData.BakedData. The element order and the header count of 3 stay the same, so the wire format does not change. I still need to check that the matching Deserialize assigns to the same lowercase field. A round-trip test should serialize a RangedAttackData with non-default baked data and confirm it comes back intact.